Calling FormulaCultureTranslation turns off GeneralPreCompute on the shared parser and never turns it back on. Any later parse through that parser quietly stops pre-computing. The culture translation should affect only its own call, and the parser's previous setting should come back afterwards, even if translation throws.

FormulaCultureTranslation<T> sets this.ep.GeneralPreCompute to false, hands the parser's vocabulary.parserconstants to the formatter, and returns FormulaTranslation<T>. Its own comment says this changes the shared parser's setting for later calls. Because ep is shared, every later call through this object, and probably other callers of ep, runs with pre-computation off. That is a leak of state, not intended behaviour. I will save the current value of GeneralPreCompute before setting it to false, and restore it in a finally block around the formatter setup and the FormulaTranslation call. A try/finally restores the value on exceptions too, such as a parse error on a bad formula, which matters here. Forcing it back to true would be wrong if the caller had turned it off on purpose.

The formatter's ParserConstants assignment stays as it is, since that is state on the formatter, not the parser. This is not safe for concurrent calls on the same parser, but neither is the current code. Tests should check three things: GeneralPreCompute keeps whichever value it had (true or false) after a successful call, it is also restored when translation throws, and the translation result itself does not change.